Several API integration test classes each build their own authenticated HttpClient by logging in and setting a Bearer header, copied as private helpers or inline lines. Consolidate this so every test obtains an authorized client the same way, cutting duplication and easing future auth changes.

Today the shared ApiHost fixture only offers CreateClient and LoginAsync, which returns the access token from the login response. Because of that, ZonesControllerTests and TerminalsImportTests each carry a private ClientAsync that creates a client and attaches an AuthenticationHeaderValue with the token. TerminalsControllerTests and the legacy-config test in ApiProgramTests repeat the same two lines inline. Any change to how tests authenticate means editing all of these places.

I want the helper to live on ApiHost itself, since that fixture already owns LoginAsync and CreateClient and every test class receives it. A base test class is the other option, but the classes differ in how they hold the host: a primary constructor in some, a _host field in TerminalsImportTests. So a fixture method is simpler. Each call logs in again and returns a fresh client, which keeps tests independent, as the current helpers do. Afterward I remove the private helpers and the now-unused System.Net.Http.Headers imports. ApiProgramTests still needs that namespace for the fixture method. The existing tests already cover this, and they should pass unchanged.